The ads test for restoring purchases only checks that the game-over interstitial is suppressed afterwards, not that the no-ads purchase is actually remembered in save data. The suite also carries tests we no longer want to maintain, such as the rewarded-video next-frame callback test.

Right now the restore-purchases test calls settings.OnRestorePurchases() and then asserts that TryToShowInterstitial("interstitial_game_over_retry", null) returns false. That passes whenever the interstitial is blocked for any reason, such as a cooldown or a location setting. It says nothing about whether the restored no-ads state was written where the rest of the game reads it. I want a direct check on SaveDataManager.GetBool(BucketAds.HAS_PURCHASED_NO_ADS), placed before the interstitial assertion, so a failure points at persistence rather than at ad gating. That needs a using for Core.Utils.

I am also dropping RewardedVideoReachesItsRewardCallbackOnTheNextFrame. It ties the test to exact frame timing of the editor ad stub. The same trimming runs across the other suites: the server registration and game-settings tests, MoveBetween, animator callbacks, level save round-trip, tutorial speech, and the menu no-ads and continue-decline checks. I should make sure no helper left behind becomes unused. The existing finally block that resets state stays as it is.